The hosting program can build a session and read the store, but it has no proper way to log a cashier in. It should check a cashier number and password and return that cashier's ID, or zero when the login is refused.

The constructor builds one helper per area from the session: DbRecord, ObjectBroker and MaskGenerator. Each helper is exposed through a read-only property in its own numbered region, as GW is. Store-level work such as the cashier login has no helper of its own. I could write the login query straight into this class, but that would break the pattern. Instead I add a DbStore helper, build it in the constructor next to the others so Store is never null, and expose it in a new "Operation 5 - Store operations" region. Its summary says it handles the cashier login with a privilege check.

DbStore itself still has to be written. It needs the same session constructor as the other helpers. CheckLogin on the data access object probably delegates to it, and I need to check that. A test should insert a cashier and check two things. CheckLogin with the right password must return that cashier's ID from the Cashier table. A wrong password must return 0.